Two spots in the time-picker control use throwaway local variables for no purpose. One holds the first meridian designator before looking up its index, and the other holds the built DateTime only to return it. The wanted outcome is simpler code that reads directly and behaves exactly as it does today.

In the empty-value branch the code copies `_meridians[0]` into `temp` and then sets `_currentMeridian` from `_meridians.IndexOf(temp)`. In the value getter it builds a DateTime with `DateTimeKind.Utc` into `newDate` and returns it on the next line. Neither local is reused, so I fold each into its only use. The `IndexOf` call stays, so the result is unchanged, even when the first designator appears more than once in the list. An empty `_meridians` list still throws on index 0 as before. The comments about starting in the morning half and stamping the value as UTC without conversion stay accurate.

I do not touch the behaviour itself, including the UTC stamping. This is a pure refactor, so nothing else in the file needs changing. Any tests on the empty-state meridian and on the returned date's fields and `Kind` should pass unchanged.